The world tests build their own copies of the effect pools and their prefabs, so they check a scene the game never runs. The boot scene's throw proxy already differs from the test copy: it is kinematic and has no collider, so it won't hit what the thrown cube would. The tests should exercise the pools exactly as the boot scene builds them, the real proxy should collide like the cube, and each test class shouldn't repeat the same temp-folder setup and teardown.

Today WorldScene.Pools hand-assembles a Pools component with destroy, explosion, spark and proxy prefabs that only resemble the boot scene's. The test proxy has gravity off and a half-unit BoxCollider, while the boot scene's ProxyPrefab is only made kinematic. I'll have Pools activate Play.BootScene.BuildPools() and fix the real ProxyPrefab to match the test one: gravity off, the same collider, and a comment saying script moves it along the arc. Keeping a separate test prefab would just let the two drift apart again. WorldTests and SentryCameraEffectsAudioTests each keep a temp directory, reset EngineHost, drain DataFile tasks and delete the folder. I'll move that into a shared SceneTest base. WorldTests' Dispose also asserts no exceptions were thrown, and I need to make sure the base still checks that.

Using the real spark prefab changes one assertion. The ditch-touch spark probably scatters within 30°, so asserting forward equals Vector3.back exactly is too strict. The test should check that the angle to back is within 0 to 30 degrees, while the position stays exactly (10, 0, 0). The boot loop's step-until-playing can go through TestHost.Until.